Saving a rule with order range 3 checks that a saved search is set, but the exec path (save-and-run) skips that check. A rule can then run without its required search. Separately, when the page loads, the rule's stored saved search is not always shown as selected. Both paths should validate the same way, and the loaded rule should display its saved search.

Right now the save handler runs signTypeCheck and then orderRangeCheck before FillExtraRuleInfo and SaveImpl. The exec handler runs signTypeCheck and goes straight to FillExtraRuleInfo. The comment even notes that exec does not run the range check. An order-range-3 rule with no saved search can therefore be saved and executed through the exec path. The simplest fix is to call orderRangeCheck in exec at the same point as in save, before anything is persisted, and correct the comment. Pulling a shared helper out of the two nearly identical handlers is tempting, but it is a bigger change than needed. A test should show that exec with range 3 and no search is rejected the same way save is.

In OnLoad, base.OnLoad runs first and LoadCommonByKey("trade_check") runs after it. If the base load binds a rule's selected search before the saved-search options exist, the selection is probably lost or overwritten. Loading the searches first, after the type and keys are set and before base.OnLoad, lets the rule pick its stored search. The comment needs updating to match. I should still check that LoadCommonByKey does not depend on anything base.OnLoad initialises.